The shop item info class has two inconsistencies. Its hash code is computed from PriceUI, which includes Cost, while Equals compares PriceShop, so two infos that compare equal can hash differently and break dictionaries and sets. Clone also keeps only the identity and price strings, so cost, currency-from-price, discount, sort order, size and view type fall back to defaults. Hashing should agree with equality, and a clone should carry over all of these fields.

Right now GetHashCode mixes in ID, Currency, PriceUI and Description. PriceUI includes Cost, but Equals compares PriceShop, so two infos that differ only in Cost are equal yet hash differently, which breaks the hash contract for any dictionary or HashSet keyed on ShopItemInfo. The fix is to hash PriceShop instead, with the same null check the other string fields get. Hashing Cost as well would not help, because equal objects must always give equal hashes. I still need to confirm that Equals uses exactly ID, Currency, PriceShop and Description.

Clone currently copies only ID, Currency, CurrencyCode and PriceShop. Callers get a shop entry with default cost, no discount, default sort order and the wrong view type, which probably shows up as items rendering wrongly. I will copy Cost, CostDollars, CurrencyFromPrice, DiscountPercent, SortOrder, SizePlace and TypeView as well. These are probably value types or immutable strings, so a shallow copy is enough, but if any of them is a reference type it still needs a look. Tests should check that two equal infos with different Cost hash the same, and that a clone keeps every copied field.